The Gra singleton is reached through several inconsistent names: the coin balance goes by A, coins, monety, naKoncie and ilosc_monet, and there are ZapiszGracza and StartOver. Callers should use one coin balance name and single Polish names for saving and resetting, so the code can be read and changed safely.

The factory buyer reads the balance through Gra.instancja.A in its startup call to onGoldAmountUpdated. On prestige it starts the Gra.instancja.ZapiszGracza coroutine, and StartOver calls Gra.instancja.StartOver(true, false). Other callers reach the same balance through coins, monety, naKoncie or ilosc_monet. Gra is being consolidated so that Monety is the one balance accessor. The upload coroutine becomes a public WyslijDaneGracza, and the reset becomes ResetujGre. In this file I only point the three call sites at those names. The arguments (true, false) stay the same, so the prestige reset still behaves as before, and the 0.5 s animation Invoke is left alone.

The renames touch every caller at once, so PanelLiczniki, Bankrupt, Zwolnienie, Ulepszenie, the upgrade panels and StandQuickButtons have to move together with this file. The rest of the project still needs a search for leftover uses of the old names, which would break compilation. A test should check that prestige still raises PrestigeLevel by one and starts the player upload. It should also check that the gold-amount handler gets the current balance.